When a session is validated for an application with an absolute token lifetime, the cached expiry deadline for the access token is fetched from the cache twice: once to decide whether the token has expired and again to decide whether a first deadline must be stored. If the entry changes between those two reads, the two decisions can disagree. A fresh deadline could then be written over a session that was judged by an older one, stretching what should be a fixed lifetime. Each request should make both decisions from one consistent reading of the cached deadline.

Today the validation path calls AccessTokenHasNotExpired with the token, the OAuth2 cookie, the cookie type and the application's TokenLifetimeType. For an absolute lifetime, that helper asks _cacheControl.GetAccessTokenExpirationTime for the token's stored deadline and falls back to a day in the past when nothing is cached. Back in the caller, once the token is judged still valid, the cookie is renewed. Then, if the lifetime is absolute, the same cache lookup runs again, and when it returns no value a deadline of now plus expirationTimeInMinutes is stored.

The trouble is that one request reads the same cache key twice and acts on each result separately. The helper may see a deadline and keep the session alive, and a moment later the caller may find the entry gone and write a brand-new deadline. That probably pushes an absolute lifetime forward, which is the one thing an absolute lifetime should never allow. The reverse can happen too: the first read finds nothing, another request stores a value, and the second read skips the store. Neither case is likely, but the logic should not depend on timing. It also costs a second cache round trip on each absolute-lifetime request that passes the expiry check.

The fix I want is to read the deadline once in the caller, only when TokenLifetimeType is Absolute, and keep it in a local nullable DateTime. That value goes into AccessTokenHasNotExpired in place of the lifetime type, and the store condition tests its HasValue. The helper no longer needs to know about the lifetime type or the cache. A null argument means the cached deadline plays no part, so the helper defaults it to a day in the past, as it does now. I could have kept the lifetime-type parameter and passed the value alongside it, but a single nullable argument already carries both meanings, and two parameters could drift apart. While rewriting the helper, I can also drop the redundant check that was both "not null" and "HasValue" and compare the plain DateTime directly.

On edge cases, a non-absolute lifetime never touches the cache and compares against yesterday, so only the token expiry and cookie expiry decide, as before. An absolute lifetime with no cached entry behaves the same way and then stores a first deadline. An absolute lifetime whose cached deadline has passed still counts as valid if the token or cookie expiry is in the future. Because the value it read is non-null, it does not overwrite the deadline, which matches the existing "only when none is cached yet" comment.

Separately, in the refresh path the error check guards against a null accessTokenResponse before reading HasError. I intend to drop the null half of that guard, but first I still need to confirm that whatever produces accessTokenResponse can never return null. If it can, the guard has to stay, or the null case must be handled explicitly, so that a failed refresh does not turn into an exception instead of InvalidateSession.

Tests should mock the cache control and pin down several things. GetAccessTokenExpirationTime is called exactly once per validation for an absolute lifetime and never for a non-absolute one. A missing entry leads to exactly one StoreAccessTokenExpirationTime call. An existing entry, even one in the past, leads to none. The expired/not-expired result for each combination of cached, token and cookie expiry matches the current behaviour. The refresh error path should also have a test showing that HasError still ends the session and returns false.